Several screen tests check internal properties of controls rather than what the user actually sees. One asserts a tab control's paint style name. Another reads a grid column's Visible flag from the view. These tests can pass while the screen is wrong, or fail for reasons that do not matter. The tests should assert only on visible outcomes.

In the tab test, the loop asserts that tabs.PaintStyleName is "ZenvedexCustom" before it records where the first page sits. That is an internal setting. The test's real evidence is pageTops, so I drop the style assertion. In the grid dialog test, shown[i] comes from view.Columns[1].Visible, which only echoes back what the code set when i == 0. Instead I look at the table the grid draws and check whether a visible column headed "Port" is there. A plain All<DataGridView>(...).Single() would not do, because the grid probably also contains the auto filter row table. So I go through Screen.Rows, which skips that one. The same helper replaces the Single() calls in other files.

For the combo setup, I fill the items with one Add per entry instead of Items.AddRange. That probably matches how the control's item collection expects to be filled, and the sibling tests change the same way.

The tests should pin down that the column disappears from the displayed rows after it is hidden on the first pass. They should also pin down that the page positions still compare as before.